In the default user's contacts screen, the list of friends returned by Get_users_friends_Async is held in a variable named `contact`. That name reads like one contact even though it holds the whole collection. It should be named so the loading code reads clearly and is easier to maintain.

In the branch that loads more contacts from `Aftercontact`, the result of API_Request.Get_users_friends_Async is stored in `contact`. That value is then null-checked to toggle ContactsRecyler and usercontacts_Empty visibility, and it is used as the source of a query expression whose range variable is `users`. A singular name for a collection, next to a plural range variable, makes it easy to misread what is being iterated, and it may clash in meaning with a per-item contact object nearby. I'm renaming it to `usersContacts` and updating both uses: the null check and the `from users in ...` source.

This is purely a local rename, so behaviour stays the same. The null path still hides the recycler and shows the empty view, and the loop still filters on a non-empty `user_id`. There is nothing new for a test to pin down beyond the existing behaviour compiling and running as before. Related edits elsewhere in the project probably need a separate look.